The menu and start test classes each carry their own private copies of the same setup helpers. These cover making a fresh User, running the auto-login, building a screen the way its prefab wires it, adding navigation pages, pressing buttons, counting items and registering blank view assets. Some copies live as statics in each class and others sit on per-suite fixtures such as Menu and Screens. They have already drifted apart; the two Login copies return different types. I want one shared set that every suite uses, so a fix to a helper reaches all tests and new suites don't copy it again.

Right now MenuProgressTests defines NewUser, Prefab, Child, Login and Page as private statics. StartTests repeats NewUser and a Login that returns bool? rather than bool. MenuShopTests keeps its own Count and Press and leans on Menu.Blank, Menu.Login and Menu.Screen<T>(0). ServerMenuTests goes through Screens.Press, Screens.Fill and Screens.ViewAsset. The same ideas appear under several owners with small differences. Prefab in particular uses reflection to wire every public GameObject or MonoBehaviour field declared on the type itself to a child, adding a TextureLoader beside any UITexture. It exists only in MenuProgressTests, so the other suites reach a screen by a different path.

These helpers belong on World, the fixture every suite already touches through World.Reset, World.server and World.log. I will make them public statics there and bring them in with a using static World directive in each test file. Call sites then stay short: Prefab<CommonMessagebox>(), Login(), Press(button), ViewAsset("Role01"). Call sites drop the Menu. or Screens. prefix, and the private copies and now-unused usings such as System.Reflection go. I prefer this to promoting one suite's fixture as the common home, because Menu and Screens each carry suite-specific flow. Start, Shop and Inbox should stay on those fixtures.

Two helpers change shape along the way. In MenuPlayer the role models are currently added by loading the StaticAssets AssetStaticList and concatenating the game objects of new Animators onto its assets array. The shared ViewAsset(id) already registers a named view asset, so I will call it for each role name and add an Animator to what it returns. That replaces poking at the list by hand, and MenuShopTests can swap its Menu.Blank calls for the same helper. Page becomes path-based: Page("Setting/SettingShare") instead of passing the parent page. The shared version has to resolve the parent by path under the navigation's Root. That matches how UINavigation.main.Open("/Setting") addresses pages.

Some details need care. The two Login copies disagree: StartTests returns bool? and MenuProgressTests returns bool, true only when the result is true. I need to check whether any StartTests assertion depends on telling a timeout (null) apart from a failure before I settle on one return type. Prefab keeps the object inactive until wiring finishes, so Awake sees the fields filled. The shared copy must preserve that ordering, and also the optional wire callback. Replacing Menu.Screen<UICommonMsg>(0) with Prefab<UICommonMsg>() assumes the screen found by index and a freshly wired one behave the same for the message label checks. I should confirm UIViewCtrl still finds the new instance. The path form of Page needs an intermediate page to exist already, or to be created, when a nested path is given.

Beyond these four files, World itself has to gain the helpers. Menu and Screens probably lose Blank, Login, Screen, Press, Fill and ViewAsset, or at least stop being the callers' source for them. Any other suite that used those fixture members will need the same switch. Sent and Asset remain local to MenuProgressTests for now, since only that suite uses them.

The existing tests are the check: C1 through C15 and the A-series should pass unchanged in meaning. C1 and C2 exercise Prefab on message boxes, C9 exercises Fill and ViewAsset on the notice popup, and the settings-share test relies on the path-based page under Setting. A3 exercises NewUser reading back a save. If those hold, the shared helpers are equivalent to the copies they replace.